The record camera pulled from the VR tablet can be held and left out in the world, but nothing on it answers a VR player. Its settings screen has only bare input fields that sit at the camera's body. It has no way to switch the camera's modes: orbit, show player, follow player and look at robot. A VR player should be able to point the laser at controls on the camera's screen and turn each mode on. The mouse should stay unaffected by those controls.

Right now the RecordCam prefab builds its "Screen" as a plain child one unit up, with a Canvas and four InputFields added straight onto empty children. They have no rect size, no collider and no Interactable, so a VR hand's laser has nothing to hover. There is also no control at all for the camera's modes, even though RecordCamScreen has Orbit, ShowPlayer, FollowPlayer and LookAtRobot handlers. I'll build the screen as a sized, scaled RectTransform set a little higher so it clears the body. Each field and a new toggle per mode will be made targetable the way the tablet's fields are, which means opening up TargetableField. Each toggle's onValueChanged gets a persistent listener to the matching settings method, and the controls are laid out in a column.

The colliders need care in two ways. They must be triggers so the part's body doesn't treat them as its own. They go on the vrUI layer, and that layer is excluded from the desktop hand's hoverLayerMask so the mouse doesn't pick them up. The existing sandbox test will now carry the camera aside before letting go, so the screen doesn't overlap the tablet. It then presses each mode toggle by laser, with orbit last because orbiting moves the camera around the player. It checks that following, look-at and orbiting are all on and that the ShowPlayer toggle reads on.